When a page has only one sound configured, the random sound picker hangs the game. It loops forever looking for an index different from the last one. A single-sound page should simply play that sound again instead of freezing.

There are two loops in GamePageManager that pick a random sound. One runs when m_randCount is 0 and the other runs later. Each draws UnityEngine.Random.Range(0, sounds.Length) and accepts the result only if it differs from m_soundIndex. With one sound, Range always returns 0. Once m_soundIndex is 0, the condition never holds and the loop never exits. The existing comment already says this. I want the smallest fix that keeps the "don't repeat" behaviour for two or more sounds. So I'll accept the draw whenever sounds.Length is 1, in both loops, and update the comment.

I could restructure this into a shared helper, but that risks changing behaviour elsewhere, so I'm not doing it now. The empty-array case stays as it is: Range returns 0 and the load fails. The comment still notes that. A test should check that a one-sound page returns index 0 on repeated calls without hanging. It should also check that with two sounds, consecutive picks still differ.